The style populators on AuthoringStylesPopulator carry numbered names like PopulateStyles9, Populate2 and Populate3. These names say nothing about which component's styles they build, so the populator list in App is hard to read and easy to get wrong. Give each populator a name that describes the component it styles.

This file's populator, PopulateStyles9, builds one shared style for the math primitive presenters: FracPresenter, RootPresenter, SupSubPresenter, IntegralPresenter, BigOpPresenter and MatrixPresenter. CreateStyles calls it on a fresh Styles. The number 9 tells a reader nothing, and the same is true across the partial class. In App, reading the array of populators means opening every file to find out what each entry styles. I'm renaming this one to PopulateMathPrimitiveStyles to match the presenters listed in its comment. The siblings follow the same pattern, named for their component: Graph, Statistics, Keycap, Display and so on.

It is a pure rename, so the method signature and what it adds stay the same. What has to change are the call sites: CreateStyles here, the entry in App's populator array, and any doc comments that mention the old name. Order in that array decides which style wins, so I keep every entry in its current position. Nothing about behaviour should change; the build compiling and the same set of styles being registered is the check.